The raster copy and resample helpers only accept plain arrays. Callers that hold their cell data in Memory<T>, such as a time-series rasterizer that reads blocks through a provider, must allocate and copy arrays themselves before they can copy between rasters or resample. We want copy and resample to accept Memory<T> for both source and destination, so these callers can use the existing logic directly.

The existing CopyTo and Resample overloads work on T[] sources. Resample takes a ref T[] destination that it may allocate or resize. CopyTo already ends by copying its result into the destination data, so its destination side probably accepts a Memory or Span already. I'll add thin Memory<T> overloads that delegate to the array versions instead of rewriting the copy and resample loops. This keeps one implementation of the geometry and no-data handling. For the source, I'll use MemoryMarshal.TryGetArray and take the backing array directly only when the segment covers the whole array (offset 0, count equal to the length). Otherwise I'll call ToArray, because the array routines index from zero over the full array. That avoids a copy in the common case, such as outData.AsMemory().

For Resample, I'll pass a null array so the existing routine allocates it, then copy into destData. The copy is limited to the smaller of dest.Length and destData.Length, so a short destination truncates rather than throws. A test should check that the Memory forms match the array forms, for both a whole-array Memory and a sliced one at a non-zero offset, and that a short destData gets filled without an exception.